Some local variable names in the mobile form page and in the checkbox list control are misleading. In the page, the variable that builds a checkbox list is misspelled "chechBoxList". In the validation code, a checkbox list is held in a variable called "picker". In the control, the two value labels are named after "current" and "other" language, but what they really do is show the unselected and selected state. Rename them so the names match what they hold, with no change in behaviour.

In the page's control-building branch for checkbox lists, I create a LornebexCheckboxList and store it in a local called chechBoxList. That is a typo. In the validation loop, when a layout child is a LornebexCheckboxList, I cast it into a local called picker, which is probably copied from the picker branch nearby. Both names make the code harder to read. I'll call both checkboxList. They live in separate methods, so they can't clash. I'll update every use: the Behaviors.Add for the required behavior, ReadOnly, the Children.Add, the ItemsSource cast, the ControlModel required check, and the BackgroundColor set to AppConfig.NotValidFieldColor.

The control has the same problem. Both labels bind Text to SelectListItem.Value. Their visibility is bound to IsSelected, one through BoolInverter and one directly. Nothing about them depends on language, so valueLabelCurrentLanguage and valueLabelOtherLanguage are misleading. The existing comment already says one label is for regular weight and one for bold, depending on selection. So unselectedValueLabel (the inverted one) and selectedValueLabel describe them correctly. I'll keep the order they are added to valueLabelsStack and leave the bindings and converters as they are.

These are purely local renames, so no public surface or XAML changes. The compiler catches any use I miss. No new test is needed. The existing behaviour to keep is this: a required checkbox list with nothing selected gets the invalid background and fails validation, unless going back. Also, exactly one of the two labels is visible, depending on IsSelected.